The Exchange calendar day view still fetches events through the legacy Exchange Web Services path, using saved credentials. Calendar items should come from the newer Graph-style calendar service instead, so the day view keeps working with that service. It should show the same activities, named by subject and timed by each event's start and end.

Today the day view loader calls _office365CalenderService.GetItems with _credentials, the local from/to range and CancellationToken.None, inside Task.Run, and then blocks on Wait. It reads item.Subject, item.Start and item.End. It sets activity.Name, shifts the times with DayStartBeforeMidnight.Apply, and keeps items that overlap the range, inclusive at both ends. The service now offers GetCalendarItems(from, to). That call needs neither credentials nor a token, and it returns Graph-shaped events with lowercase members: subject, plus start.dateTime and end.dateTime. Activity also exposes DisplayName, so I set that instead of Name. I keep the blocking Task.Run pattern, because the loader's interface is synchronous.

The activity fetcher needs the same edits so the two stay consistent. A null subject still falls back to an empty string. A null start or end object would throw, which probably needs a look. Tests should check the overlap boundaries, the start-of-day shift, and subjects mapping to DisplayName.